Computing the parapet height fails when the parapet elevation has a decimal part, for example 30.5, because that value must currently be a whole number. The building height is also rounded before subtracting, which can shift the result across the 3-unit threshold. The height above the roof should come from the exact values the user enters.

Today `_parapetElevation` is built from `Convert.ToInt32` on the parapet elevation text, which throws on anything that is not an integer string. The building height is parsed with `Convert.ToSingle` and then rounded by `Convert.ToInt32`, so 24.6 becomes 25 before it is subtracted. The threshold check `>= 3` therefore runs on a rounded difference. For example, elevation 27 with height 24.4 becomes 27 - 24 = 3 and passes, although the true difference is 2.6. I will parse both fields with `Convert.ToSingle` and subtract them as floats, so the comparison sees the real difference, for example 5.4 for 30 and 24.6.

`ParapetHeight` is still assigned an int, so I cast with `(int)` only after the condition is checked. That cast truncates, so 5.4 gives 5 and 3.9 gives 3. The fallback of 2 and the `_incDesign` and `RoofAngle <= 7` conditions stay as they are. The comment above the assignment, where 30 minus 25 gives 5, still holds. Parsing probably depends on the current culture, as it already did for the height field. Tests should cover a decimal elevation that no longer throws, 30 and 24.6 producing 5, and values near the 3 boundary, where 27 and 24.4 now fall back to 2.